The history page in the Game5 namespace listens for its history-query reply under its own private event identifier, while other pages use different per-page enums. Every page should listen for the query-history reply under one shared, project-wide event id. Otherwise a reply that is raised under the common id never reaches this page, and the page never fills in.

Right now the page unsubscribes and resubscribes HandleQueryHistoryEvent under (int)enEventNotify.EVENT_QUERY_GAMEHISTORY when it opens. The unsubscribe-first order stops repeated opens from stacking handlers. On teardown it unsubscribes the same id, but only if GlobalEventNotify.GetInstanceWithoutCreate() is non-null. Other history pages each use their own name for what is the same notification: EventType.QUERY_GAMEHISTORY, NotifyTypes.QueryHistory, EGlobalEvent.enGameEvent_GetHistory. I'm moving all of them to GlobalEventDef.EVENT_CMD_QUERY_HISTORY. Whatever code raises the history reply probably has to raise that id too, and I still need to check that. If the old and new values differ numerically, a page left on the old enum would silently stop getting replies.

The fix is a straight swap of the identifier. I keep the same (int) cast, the same unsubscribe-then-subscribe order, and the same null guard on teardown, so the handler lifecycle doesn't change. I'm not aliasing the old enum to the new value, because that leaves two names for one event. A test should open the page twice, raise EVENT_CMD_QUERY_HISTORY once, and assert that HandleQueryHistoryEvent runs exactly once. It should then confirm that teardown removes the handler.